When a customer contact is saved to XML, the IsPrimaryContact flag is serialized through a project-specific boolean helper that takes the value by ref. The attribute should be written in the standard XML boolean form. That keeps the output predictable and lets ordinary XML tooling read it back without our own helper.

Right now the writer copies this.IsPrimaryContact into a local, isPrimary. It then hands that local by ref to EVRALIX.Xml.BooleanXmlHelper.ToString, and the result goes into ElementWriter.WriteAttribute. The local exists only because the helper wants a ref argument. I don't know exactly what text the helper produces. XmlConvert.ToString(bool) is the framework's schema-conformant conversion and gives lowercase "true"/"false". So I'll call it directly with the local and keep the WriteAttribute call and attribute name unchanged. The local block could be collapsed too, but leaving it keeps the edit small.

The thing to verify is the reader side. Whatever parses IsPrimaryContact back, and any saved files, should accept lowercase values. If the helper emitted something else, older files still need to load. The file needs System.Xml in scope for XmlConvert. A test should round-trip a contact with IsPrimaryContact set to true and to false, and check both the attribute text and the value read back.